The numeric parsers are full of casts that do nothing: values cast to the type they already have, and integer limits cast to decimal or Int16 before being used where decimal is needed anyway. They make the parsing and formatting code harder to read and raise redundant-cast warnings. Please remove them without changing any parsed or formatted result.

In the UInt16 parser, the parse path casts `newValue` into `ushortValue` and then returns `(UInt16)(ushortValue)`, which casts a value to its own type. The formatter writes `(double)((double)fulloffset * 1.0 / multiplier)`. Because `* 1.0` already makes the arithmetic double, the inner cast adds nothing, as long as `fulloffset` is a numeric type that can mix with a double, which the expression does not require today, since the explicit cast would also accept a decimal. The Int16 parser has the same identity cast on `shortValue`. In its decimal fallback it writes `dvalue = (Int16)this.Minimum` and `(Int16)this.Maximum`. If those limits are Int16, as seems likely, the cast is an identity cast. Even if they could hold a fraction, the later `(Int16)dvalue` truncates the same way, so in-range results match.

The plan is only to drop these casts. I am not adding a shared clamping helper, because that would be a behaviour change dressed up as cleanup. The long parser gets the same treatment where `Minimum ?? long.MinValue` is cast to decimal. I need to check that `FitToRangeAlter`'s parameter types take the implicit conversion. Tests should pin down that "1.7" gives 1, that "99999" clamps to Maximum, that out-of-range UInt16 input clamps, and that 1234 with Exponent 2 formats as "12.34".